The page reader plugin no longer builds against the shared EPIBuilder document-info types. Its code still uses the old scanner event and image type names. The device, capture form and event handler need to use the current enum so that scanner notifications reach the host again.

In the shared CalveRio.EPIBuilder.EPIDocumentInfo enum, ScannerEventType now carries names such as GotImage and DocComplete. The plugin still switches on older names. This file's handler uses SCANNER_DISCONNECT, SCANNER_DATA_AVAILABLE and SCANNER_DATA, while the device and form code use other legacy names such as UPDATE_DEVICE_IMAGE, ScannerEventTypeStartScan and DI_PASSPORT. The enum has no disconnect value, so I add Disconnected = 13 after DocComplete = 12. That keeps the existing numeric values unchanged. I then map each old name to its meaning. A finished read (UPDATE_DEVICE_IMAGE_DONE on the device side) becomes DocComplete. A captured image becomes GotImage.

This handler then matches what the device fires. DocComplete prompts a capture only while InCaptureDialog is false. GotImage logs EPIEVENT_DEVICE_IMAGE_CAPTURED. Disconnected logs the connection-lost event. The DocImageType names also change: Visible, Infrared, Ultraviolet and Photo. A test should fire each event and check the resulting log entry or capture request.